After visiting a season-one stage, opening the season-two map from the lobby still uses that season-one stage and Normal difficulty to decide where the map starts. Season two has no Normal tab. The season-two map should open on its own chapter in Hard, so its first stage, including the intro talk, is reachable as normal.

Right now MapSelUI takes pLastStage from GetStageInfo on JCNetworkManager's selected stage without checking its season. It then takes m_iCurChapter from that stage's m_Theme, and m_iDifferMode keeps whatever it already held. So coming from a season-one stage, the season-two map can focus on a chapter that does not belong to it. It can also sit on Normal, a mode SetModeButton never offers for season two. I'll discard the last stage when IsSeaonType says it is not of m_eSelSeasonType, so the code's no-last-stage path chooses the chapter. I need to check that IsSeaonType copes with a null stage, because GetStageInfo may return one.

I'll also force Hard for SeasonTwoMap whenever the mode is still Normal. I'll do this after the chapter is resolved and before the mine-map branch. Adding a Normal tab to season two or reworking SetModeButton would change the design instead of fixing how the screen starts. The lobby test should tap Stage2Button, then Stage361. It should see the stage_13_1 intro talk, reach MapStartUI, and confirm GetSelStage is 361.